The level tests for rewarded videos look up the scene's RewardedVideo_Admob component with the same long FindObjectsOfType call in several places, which makes them noisy and easy to get wrong. The shared test host also resets a static handler flag on that component before each run. I want the tests to reach the ad component in one readable way, and the host to stop reaching into its internals.

Right now LevelTests has an info property that digs out the first RewardedVideo_Admob's infoText. Every test that needs the component itself repeats the lookup inline, for example to call HandleOnAdClosed or to blank rewardedVideoID. I'll add one property that returns that first component, build info on top of it, and have the tests use it. The lookup still runs on every access, the same as info does today. That matters because Engine.Load can replace the scene objects, so caching the reference in a field could leave a test holding a destroyed instance. The test assertions, such as "Loading..." and "Failed no ad unit id was given", stay exactly as they are.

In Host, the setup currently sets RewardedVideo_Admob.rewardBasedEventHandlersSet to false before Program.Start. That line has to go alongside whatever change to RewardedVideo_Admob makes the flag unnecessary. Probably the handlers are no longer guarded by a static, so there is nothing left to reset between tests. I still need to check how that class registers its handlers now. The existing tests should pin down that a second test in the same run still gets callbacks and that each handler fires only once.